Landing on the pad completes the level at any realistic speed. The landing check compares against 50, but the stored speed is in the wrong unit, so the check almost never blocks. Only a slow landing, under 50 on the kph the player sees, should finish the level. The tests should hold the level open after a fast arrival.

Right now `sp = speed` stores the speed that has not been rescaled, which is fwd*10. The `LandingPoint` trigger completes the level when `sp<50`, so the real limit is fwd below 5. That is probably far above any speed the heli reaches, so every touchdown counts as a landing. The shown kph is fwd*1000. I want the 50 to mean 50 kph, so I store `sp = speed*100` and update both comments. I could instead lower the literal in the trigger to a tiny fraction. That would leave the threshold in a unit nobody sees, and the next reader would misread it the same way. Keeping 50 in displayed units ties the rule to the number on screen.

The tests have to follow. The existing fly-onto-pad path in the completion test must now leave `levelCompletedSound` silent while the hand brake and fwd/rev buttons still appear. The test should then press the hand brake, let the heli settle for a few hundred frames and move it onto the pad, and only then expect the sound and `islevelCompleted`. The test that fails before the pad should reach the pad the same slow way. That way it pins that a prior failure blocks completion, not that the speed did.